The skill gauge fields in PuzzleSkill are initialised with explicit float casts on numeric literals, such as (float)0.0 and (float)10, and the gauge charge calculation casts redundantly too. This is noisy and inconsistent. I want the idiomatic float literal style throughout, with gauge behaviour unchanged.

Today skillGauge, skillGaugeMax and gaugeChargeMagnification get their defaults via casts: (float)0.0, (float)10 and (float)100. The values are right, but the casts look like the author was unsure of the types. They also invite copy-paste of the same pattern elsewhere. Writing 0f, 10f and 100f states the intent directly and yields the same values of 0, 10 and 100. I keep the existing comments, including the one on gaugeChargeMagnification about the +0 to +100% avatar boost.

The same habit appears where the gauge is charged. There, destroyCount is cast to float before it is multiplied by gaugeBonuses and gaugeChargeMagnification and divided by 100. Dropping that cast is only harmless if the arithmetic stays equivalent. If destroyCount and the bonus entry are both integers, their product is computed as an integer before gaugeChargeMagnification, a float, enters. The division by 100 stays in floating point either way. That is fine for realistic counts, but I should confirm the type of gaugeBonuses. A test should charge a gauge with a known destroy count, bonus and magnification, and check that skillGauge rises by the same amount as before.